When shapes are randomized inside their selection's bounds, a row of equal-height boxes all collapses onto the centre of the domain. Each shape is as tall as the domain, so it cannot fit vertically, and the fallback drops every shape on the same spot. The row should stay spread along its length, with each shape kept in the domain wherever it has room.

The containment step in the randomize service bisects a fraction between the domain centre and the shape's original centre, using 18 halvings. If the best fraction still does not fit, it centres the shape on the domain on both axes, and on Z too for volumes. For a shape at least as wide or as tall as the domain's primary box, no fraction can fit on that axis. So every such shape ends up on the same centre point. A single row selection triggers this, because the selection box is exactly as tall as the boxes in it. I will detect wide and tall up front from domain.Primary and skip the bisection when either is true. In the fallback, an axis that is too large keeps the shape's own centre, and the other axis clamps the base position into box.Left/Right and Top/Bottom. Z clamps into MinZ/MaxZ instead of being snapped to CenterZ. Clamping is better than centring because it keeps the spread the randomizer produced.

The existing dialog test uses two shapes at different heights, so its domain has vertical room and never reaches this path. I will change it to a row of four boxes 130 apart and fix the seed to 7 so the result is deterministic. The test then asserts that 4 shapes are applied, that the Left values change, that row[0]'s width stays within ±15% of 80, and that row[3].Left minus row[0].Left is more than 250, which proves the shapes are not stacked.